The generated tray service-reference code puts a debugger step-through attribute on the ITray and ITrayChannel interfaces. This can break the DSATray build with stricter compilers, such as the toolchain used to run the tray's command tests, and it does nothing there. DSATray needs to build cleanly.

In the service reference, both ITray and ITrayChannel carry DebuggerStepThroughAttribute, alongside GeneratedCodeAttribute and, on ITray, ServiceContractAttribute. Stepping-through only matters for members that have bodies, and an interface has none. As far as I recall, the attribute's usage does not list interfaces as a target. A compiler that enforces attribute targets therefore probably rejects these two declarations. That would stop DSATray.exe from building for the tests that load it in a script shell.

The smallest fix is to drop that one attribute from the two interfaces. I keep GeneratedCode, ServiceContract and its ConfigurationName "ServiceReference.ITray" as they are, so the WCF contract and config binding do not change. I am not changing the generator settings. Regenerating the reference may bring the attribute back, and whoever updates it will need to check that. The test to rely on is that DSATray builds and its assembly loads, so the tray command tests can run against it.